The connectivity service's change event is published as `ConnecivityChanged`, a misspelling that leaks into the shared interface and every subscriber. Anyone wiring up connectivity notifications has to reproduce the typo. Please rename the event to the correctly spelled name across the codebase.

The platform connectivity service declares an event named `ConnecivityChanged`. It sets `IsConnected` to true only when `NetworkAccess` is `Internet`, then raises the event with itself as sender. The misspelling starts in the `IConnectivityService` interface. It then spreads to the service implementation, to the view model's handler `_connectivityService_ConnecivityChanged`, and to a control that subscribes with a lambda. Nothing is functionally broken. The cost is readability and discoverability.

Keeping the old name as an alias would carry the typo forward, so I am renaming it directly. The event is part of the interface, so the interface, the implementation and every `+=` subscription must change together or the build breaks. I'm also renaming the view model handler so its name matches. Behaviour must stay identical. The handler casts the sender to `IConnectivityService`, so the event must still be raised with `this` as sender. A test should raise a connectivity change and assert that subscribers are notified and see the updated `IsConnected`. I still need to search the rest of the project for any leftover references to the old spelling.